Each SSH proxy connection forwards a local port derived from how many connections are currently counted. When connections close and new ones open, a new connection can get a port that is still in use or was only just released. Each new connection should get a fresh port instead.

Right now the constructor increments the static `_connectionCount` and forwards local port 40000 + `_connectionCount` through `sess.setPortForwardingL`, before the local connect that goes through that forward. The doc comment describes the count as tracking open connections. If it really is decremented when a connection closes, which still needs a look, then after the first of three connections closes, the next one computes 40003 again. That port is still held by the third connection. Even when there is no overlap, a closed connection's port is handed out again at once. There is also no upper bound on the computed port.

I keep `_connectionCount` for whatever else relies on it. I add a separate static `_portCounter` that only moves forward, wrapping as `_portCounter % 25535 + 1`. That yields 1 through 25535, so ports run from 40001 to 65535 and then return to 40001. A test should check consecutive ports across opens and closes, check the wrap from 65535 back to 40001, and check that a port is not reused right after its connection closes.